The end-to-end test for a signed-in user placing a pickup order barely checks anything. It asserts only that the order confirmation screen appears. It also writes its raw output to a file under /tmp, a debugging leftover that litters the machine running the tests. Its summary promises more: the recent orders should list the new order, and reordering should put the burger back in the basket. The test should drive the whole flow, including the reorder. It should check every screen visited along the way, and confirm that recent orders and order review show the right burger and total.

Right now the test scripts the app host from the rewards and welcome screens, through sign-in, location and pickup choice, the burger, adding a card and placing the order. It then closes the survey and taps the recent orders button on the confirmation. After that it dumps the whole output to /tmp/a_member.txt and only asserts that "OrderConfirmationActivity" is among the screens and that no "# error" line appears. The file write was clearly for looking at the output by hand. It needs to go, along with the System.IO using, now that the test will assert on the output itself.

To cover the reorder I extend the script past the recent orders screen. I tap reorderButton, take a screen, tap button_stack_secondary_button and take a final screen. The secondary button probably dismisses the upsell flyout and lands on order review. I pin the flow in two ways. First, I compare the distinct screen sequence of the whole run against the exact expected list, from NewRewardsActivity to OrderConfirmationActivity. Second, I compare the distinct tail starting at OrderConfirmationActivity, which must be the confirmation, then SideBarHostActivity, the upsell flyout and OrderReviewActivity. Distinct is needed because screens like SideBarHostActivity recur. The tail check is what proves the post-order path, since the full distinct list drops the second SideBarHostActivity visit.

For content I slice the output from the last "== SideBarHostActivity" header. The earlier side bar visit before ordering would have no order, so the last one is the recent orders view. In that slice I assert the "Classic Burger" name in textViewName and "$10.34" in textViewTotalCost. From the last "== OrderReviewActivity" header I check that the customization title reads "Classic Burger". That shows the reorder filled the basket, not just the first order's review. The "# error" check stays.

The summary comment gets updated too: the confirmation, not the side bar, opens recent orders, and the reorder ends in order review.